Several identifiers across the gameplay scripts are misspelled, which makes the code harder to read and search. In the scene helper, the static list that collects enemies struck by a cylinder hit check is named with the non-word "hitted". Similar typos appear elsewhere: "devide", "throu", "spiting", "ingore", "foward", "throwed", "presss". I want these names corrected to proper English so that grepping for the concept finds them and new readers aren't misled. Behaviour must not change at all. This is a pure readability cleanup.

In the scene class, CheckHit_Cylinder clears a private static list, hitted_enemy_list, alongside critical_enemy_list. During the scan it adds each detected enemy to that list, and the Korean comment there says multi-target hits are allowed on the object. Afterward it sorts the list with a delegate comparer and loops over it by index to apply damage, computing distance minus the target's radius. The name is only awkward. It does not cause a bug, but it is inconsistent with the neighbouring critical_enemy_list and with the sibling renames happening in the enemy classes.

I'm renaming the field to hit_enemy_list rather than something longer like detected_enemies. That keeps the existing snake_case and "_enemy_list" pattern and mirrors critical_enemy_list. Because the field is private static, every reference should be inside this class: the declaration, the Clear call, the Add, the Sort, and the loop's Count and indexer. I should still search the whole file for any other use before building.

Elsewhere the scope is limited to private fields, locals and a private method, for example OnDevide becoming OnDivide. The ABILITY.DEVIDE enum member and the "Eff_Virus_Devide_1" effect path stay as they are. Renaming them would touch data or asset names outside these scripts. No test asserts names, so the check is that the project compiles. A hit check in play should damage the same enemies in the same sorted order as before.